The test teardown waits for the command, relink and link background workers to finish by reading their busy state straight from the test thread. LinkWorkerBusy already reads that state on the UI thread. All worker checks should read it the same way, on the UI thread, so teardown does not race the form.

The teardown's WaitFor lambda calls Get<BackgroundWorker> for "BgWorkerCmd", "BgWorkerRelink" and "BgWorkerLink" and reads IsBusy directly. That code runs on the test thread, while the form and its workers belong to the UI thread. LinkWorkerBusy, by contrast, wraps the same kind of lookup in Ui(...). So one path marshals the read and the other does not. Reading the form's private workers off-thread probably risks a stale or racy result just as the form is closing. The same expression is also copied four times.

I'll add one private helper that takes the worker field name and returns its IsBusy through Ui(...). LinkWorkerBusy will delegate to it, and the teardown condition will use it for the command and relink workers and reuse LinkWorkerBusy for the link worker. This beats inlining Ui() three more times in the lambda: the marshalling rule then lives in one place. One point needs a look. Ui() must still work after Form.Close() has run, since the wait happens after the close. Otherwise every poll could hang or throw. That is what a test should pin down: teardown finishes cleanly once the form is closed and all three workers are idle.